Nothing tests looking at another player's info screen. When a team member's info button asks for a role's look, we need to know that the request goes out with the right role id, and that the screen opens only once the reply arrives. It should then show that player's name, combat power and worn gear, and keep the parts that belong only to your own role's screen hidden. Closing it should drop the other player's data. Without this, a change to the 3_3 reply handling or to the info view could break the screen without any test failing.

Today the only test that feeds a 3_3 reply writes the whole payload inline in a lambda. It sends role 2002 named "Partner" at level 35, with "Hero" as the partner name, 25 zeroed attribute slots, a combat-power ULong of 0 and an empty goods list. Then it checks that the partner lands in `mode.otherAttrLove` and that `mode.otherAttr` stays empty. That covers the partner path, but not the path where another player's screen is opened and shows their gear.

The new test needs almost the same payload, with a different name, no partner name, a non-zero power and one worn weapon. Copying the fifty-odd writes a second time would leave two long byte layouts to keep in step whenever the 3_3 format changes. So I am pulling the writes into a private static helper, next to the existing `Goods` and `Sprite` helpers, with parameters for the role name, the partner name and the weapon goods id. When weapon is 0 the helper writes a goods count of 0, which matches the current inline payload. Otherwise it writes a count of 1 and calls `Goods(ms, 20, weapon, 1)` to place the item at position 1. The power is fixed at 4200 so the new test can assert a visible value. That means the partner test now receives 4200 instead of 0. Its assertions only look at the partner name and the emptiness of `otherAttr`, so this should not matter. I should still confirm that the partner branch does not depend on that field. The doc comment should name the fixed parts, which are role 2002, level 35 and goods 21001 at pos 1.

The new test starts the client and calls `Singleton<OtherInfoView>.Instance.OpenView(2002)`. It checks that the last sent frame is 3,3 followed by the role id as eight bytes, ending 7,210, which is 2002. It also checks that the view is not opened yet. This pins down that opening is driven by the reply and not by the button press.

It then feeds the reply for "Rival" with weapon 21001 and reads the view's labels and sprites. The `EquipList/Background/rname` label must be "Rival". The `EquipList/Background/zl` label must be "4200", which shows that the power field is read from the right offset. The icon at `EquipList/Background/left/1/icon` must use sprite "21001", which shows the goods list is parsed and placed in slot 1.

I also check an edge that is easy to get wrong. This view probably shares its layout with the own-role screen, so `Lucky` and `left/ckb_Title` must stay inactive. If they showed, another player's screen would expose controls that only make sense for yourself.

Finally, `CloseView` must leave `RoleMode.otherAttr` empty. Otherwise stale data from one player could show up when the next player's info is opened.